Under Mono, where visual styles are unavailable, painting the colour swatch button in this form throws an exception from the visual style renderer, so the form breaks as soon as the button paints. The button should paint its colour swatch without error whether or not visual styles are supported.

Right now colourButton_Paint always builds a VisualStyleRenderer for the normal push button element and draws its background over the button's Bounds before drawing the centred swatch. When visual styles are not supported, as under Mono, constructing that renderer throws, and the paint handler fails. I could catch the exception, but VisualStyleRenderer.IsSupported already answers the question directly. So I check it, and only create the renderer and draw the background when it is true. Otherwise the button keeps its own background, and the swatch is still drawn on top. The swatch geometry code stays as it is.

The same handler pattern exists in another form's colourButton_Paint, and I give it the same guard so both behave the same. A test should paint the button in an environment without visual styles and confirm that no exception is thrown and the swatch is drawn.